Many option lists on the worksheet grid store the wrong value. Most enumerations list their members alphabetically, so the numbers behind them don't match the codes that documents and the rest of the program use. Picking "Inside and Outside" for angles, "Mixed Number", "Random" order or "By Row" numbering stores a different choice, and saved documents reopen with the wrong settings. Some lists also lack choices, such as answers to the right of the question, box or blank hidden values, and rounding to 1 or 4–6 places. Several "..." buttons also open the wrong editor. Every list should store and restore exactly what the user picks.

Right now nearly every enumeration here is sorted alphabetically, and most members take implicit values from 0 upward. As a result, AnglesEnumeration gives InsideAndOutside the value 1 and Outside the value 2. FractionStyleEnumeration starts with ImproperFraction, OrderEnumeration ends with Random, and MetricConversionDirectionEnumeration puts SmallToLarge and SmallToLargest last. Everything else that reads or writes these values, including saved documents, the grid's value lists and code comparing against integer codes, probably expects the natural order of the options, not the alphabetical one. The AdvancedOps component types are the clearest case. The saved codes treat 1 as a decimal and 6 to 9 as the operators, and that only holds once the members follow the order NumberInteger, NumberDecimal, the parenthesis and bracket pairs, then Addition, Subtraction, Division and Multiply.

So the fix is to put members back in the order the codes imply, not to add translation tables. A mapping layer between stored integers and enum values would spread the problem around. Reordering keeps the enum value and the stored value the same number, so casts and comparisons elsewhere stay correct. Where I know a member is missing, I add it in its proper slot. That covers RoundTo1 ahead of RoundTo2, RoundTo4 to RoundTo6 after RoundTo3, Box and Blank after Line in both hidden-style enums, and the Percent and Number hidden-value types before Answer. It also covers ToRightOfQuestion, WordsToStandard, IdentifyPoints for plot lines and PlotPoints for single rectangular coordinates. Leaving them out makes those settings impossible to choose, and they could land on the wrong member once the values are cast.

PropertyIdEnumeration needs explicit numbers, because the "..." buttons dispatch on these IDs. The button and font rows get fixed values from 7 to 23. I also add the numbering, questions and set-title font buttons at 8, 9 and 22. ColumnCount becomes 23, so DataType, Description and the members after it now count on from 24. I still need to check that nothing persists or compares those later IDs by their old positions.

Some moves ripple outward. PictureAlignmentEnumeration loses BelowText, so Left and Right become 0 and 1. BelowText moves into a separate custom-questions enumeration whose values follow the external picture-alignment library. Any code that used the old BelowText member has to switch over, and I still need to track those callers down. Because PlotLinesTaskEnumeration gains IdentifyPoints at 0, the coordinates TaskType has to follow. PlotLines_PlotPoints now maps to IdentifyPoints, and a new GivenPairs value maps to PlotPoints. The clock-face and zeros enums elsewhere turn into Flags with powers of two, so the grid's check boxes combine properly.

The edge cases are the existing documents. If they were written using the natural codes, the reorder makes them read correctly. Any file written by this build in the alphabetical numbering would shift, so that probably needs a look before release. I also have to check every spot that casts these enums to or from integers, or that relies on a default of 0. OrderEnumeration now defaults to Random, and NumberingDirectionEnumeration defaults to ByRow.

Tests should drive the grid the way a user does. Pressing each "..." row should open the dialog named on that row. Choosing a caption from a drop-down should set the matching enum member on the active element, and a Flags row's boxes should combine into the expected value. The up/down buttons should step a number. A separate check should assert the fixed integer values that saved documents depend on, such as the AdvancedOps codes 1 and 6 to 9, so a later alphabetical sort can't quietly break them again.